The class-change unlock check still compares the current service against the old `Enableservice.Android` value, which no longer matches how services are identified elsewhere. It should use the current service identification. That keeps the early class-4 unlock on the intended service and consistent with other service-dependent code, such as the gacha tutorial.

In `GetEnableClassChangeClass`, after the base `enable_class` is set, there is a special branch. It runs when `Ixrelin.App.Api.GetService()` equals `Ixrelin.App.Api.Enableservice.Android`, and it lets `clear_chapter >= 1` unlock a higher class. Elsewhere, service checks are moving to `Ixrelin.App.Api.ServiceType`, and the gacha tutorial now compares against `ServiceType.ServiceType1`. So the old enum is probably being retired or renamed, and this comparison should use `ServiceType.ServiceType1` to stay consistent. I'm keeping the chapter thresholds as they are and only changing which service value the branch tests. I'll update the summary comment so it names ServiceType1 instead of Android, which keeps the doc accurate.

I still need to search for other uses of `Enableservice` and the old `Service` enum, because those would also need updating. A test should pin that the early chapter-1 path applies when `GetService()` returns ServiceType1 and does not apply for other services.